The starry sky entity in the level background does nothing at the moment. It has a per-star blink timer, but it has no way to be built from its level template, never makes a star appear, and does not clean up after itself. The background should show stars that blink one at a time. Each star should appear at a random spot within the template's altitude band, fade in, fade out, and then vanish, with a random pause before the next one. When the entity is disposed, every star should go away and no new ones should appear.

Today the class holds only the context, an initialized flag behind IsDisposed, and a private Star type with a BlinkTime field. There is no constructor taking a StarrySkyTemplate, and no star has a renderable, so nothing is ever drawn. I need a constructor that stores the context and template, a list of live stars, and a Renderable on each Star so its alpha can be driven and it can be disposed.

For spawning, I chain events on the context's Timeline. Each call picks a random sprite from the template's StarSprites at its SceneDepth, then places it at a random x across Scene.VirtualWidth and a random altitude between StartAltitude and EndAltitude, multiplied by GameConstants.PixelsPerMeter. The star starts fully transparent, and the call schedules itself again after a random pause between MinPause and MaxPause. Another option is the pattern the spike sparkles use, with a preallocated pool toggled visible and a countdown in Update. I prefer this here because the star count is unbounded in principle and the template already speaks in pauses. In return, Dispose has to call Timeline.CancelAll on the callback, or the chain would keep adding renderables to the scene after the entity is gone. I still need to check where the chain is first kicked off and where _initialized becomes true. I also need to confirm that the static _random is actually constructed somewhere, probably in a static constructor.

In PreSceneDrawUpdate I advance each star's BlinkTime. The alpha is sin(π·t/BlinkDuration), which rises from 0 to 1 and back to 0. Once t reaches BlinkDuration, I dispose the renderable and remove the star. I iterate backwards so RemoveAt is safe mid-loop. PreWorldStepUpdate has nothing to do. Dispose releases every remaining star's renderable, clears the list, and clears the flag.

A test should pin down four things. A star's alpha is zero at creation and peaks near half the blink duration. The star is removed, with its renderable disposed, once BlinkTime reaches BlinkDuration. Positions stay within the virtual width and the scaled altitude band. After Dispose, no further stars are created even when the timeline advances.